When an old-style chain's accept (REC) and return (RTN) data come in through menu 6, the return is not tied back to the accepted line it belongs to. The credit sale built from them shows a return quantity of 0 on that line, and the exported sales file says the same. Return detail rows also don't record which original line they reverse, and neither accept nor return detail rows carry the posting date. The received return format should include the original line number, so returns land on the right credit-sale line.

Today the default receive definition takes a return line of the form line number, item name, quantity, unit price, amount. So the return knows its own trade number (H001) and, through the header, the accept trade number it refers to (T001), but not which line of that accept it reverses. The details land in ACCEPT_DETAILS and RETURN_DETAILS with chain, claim, trade number and item name. The test only pins those four columns, so nothing checks line numbers or the posting date on detail rows.

The visible symptom is in the old-style chain credit-sale test. It expects the exported line for T001 line 1 to read quantity 10, accepted 8, returned 0, amount 800. The return of 2 apples exists, and the chain-level listing shows it ("T001", "2"), yet it never reaches the detail line. The likely cause is that credit-sale detail creation joins returns to accept lines by original line number, and that column is empty because the incoming record never supplied it. Guessing the line by item name would be fragile, since one slip can repeat an item, so the right fix is to receive the original line number explicitly.

I extend the return record in the default definition so its second field is the original line number. The test fixture then becomes "1","1","りんご",2,100,200, and the definition maps that field to RD_ADD_LINE_NO. While I am in that mapping, I also have the detail rows for both accepts and returns take the posting date (AD_TRANS_OWNERSHIP_DATE / RD_TRANS_OWNERSHIP_DATE) from the header, because downstream code that reads details alone should not have to join back to the list to know the date. The accept detail's own line number (AD_LINE_NO) must come through as well, since it is the other side of the match.

With that in place the credit-sale detail for chain 1234 should carry CD_RETURN_QUANT 2, CD_ORIGNL_PRICE_RETURN 100 and CD_AMOUNT_ORIGNL_PRICE_RETURN 200. The export line for T001 then shows 2 in the return column. The amount column stays 800 in the expected file, so I must check that the export still writes the accepted amount there and does not net it. A return with no matching accept, the T002 case inserted directly, must still become a return-only credit sale for 1234. Chain 9999, which was not received, must still produce nothing and keep RL_CREDITSALE_DATE null. Those assertions stay as they are and should keep passing.

The sample file writer for the tests probably needs its RTN column layout updated to match the new definition. Any shipped default definition data or documentation for the RTN layout also needs a look, since existing chains sending the old five-field record would otherwise misparse.

For tests, the menu-3 listing test should assert, per detail row, the trade number, line or original line number, and the posting date 20261205: lines 1 and 2 for T001 and original line 1 for H001. The credit-sale test should pin the export line with return quantity 2, and it should add a direct query on CREDITSALE_DETAILS for chain 1234. That query must return exactly one row reading 2,100,200, which proves the return was attached to the accepted line by its original line number rather than summed at header level only.